The scratch pad dialog, the filed-forms list helpers and the namespace they live in have moved to new names in the shared code. The input screens in the RALLEZO area still point at the old names, so they no longer build against it. These screens need to use the shared code under its current names. Behaviour must stay exactly as it is: the same scratch pad dialog opens with the same arguments, and refund-meter recalculation, screen clearing and reloading happen at the same moments as today.

Right now this form imports NorsaVo.ZentaNex.EvteLio. It opens frmZentaNexScratchPad with "az" and five values split from a tag string. Only when gblnNeedToCallCalculation is set does it call RALLEZOFiledFormsList.CalculateRefundMeter(this) and then LoadStoredValues. The reset handler calls RALLEZOFiledFormsList.ClearInputScreen and then reloads. The delete path removes the az_scratchpad_info rows for az_corp_141ext, recalculates, clears and reloads. The save path recalculates inside its conditional block and then resets BraneNo.gblnIsApplicationBusy. The shared code now exposes these under NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, jalriFenStateScratchPad and OLTSTAZ1041FiledFormsList, so the old references no longer resolve.

I'm pointing every reference at the new names directly. The alternatives would be a using-alias, or leaving thin shim classes under the old names. Both keep two names alive for one thing, and the sibling schedule forms are being switched directly in the same way, so a shim would only serve this area. A pure rename is enough: the constructor takes the same six arguments and the static helpers take the form instance as before. I need to keep the call order intact wherever two calls sit together. In the delete path, CalculateRefundMeter runs before ClearInputScreen, and both run before LoadStoredValues. The recalculation in the save path must stay inside its existing conditional. The names are unclear in meaning, but I keep them exactly as the shared code defines them.

Other forms in this namespace probably still use the old names too, and they need the same sweep. I should search the project for EvteLio, frmZentaNexScratchPad and RALLEZOFiledFormsList until nothing remains. A check should confirm that the project builds. It should also confirm that clicking a scratch-pad field still opens the dialog with the same arguments, and that recalculation and reloading happen only when the dialog sets gblnNeedToCallCalculation. Finally, reset, delete and save should still trigger the same recalculate, clear and reload steps in the same order.